When the model keeps sending tool arguments that fail validation, the request never finishes. Each rejection sends the validation message back and asks again, with no limit, so a stubborn model can loop forever. A request should give up after a bounded number of validation retries and end cleanly. The rejected tool must never run.

Today, when a call fails validation, the loop looks up the tool's schema and sends the validation message back through transport.Send with that schema forced. It appends the returned FunctionCalls to calls, increments validationFailures, and continues. Nothing checks validationFailures before sending. A model that always produces invalid arguments therefore keeps adding new calls to the list, and processing never ends. The realtime client probably stays busy the whole time.

I want to reuse LLMRetryHelper.DEFAULT_MAX_RETRIES rather than add a new constant, so retries stay consistent with other retry paths. I'll only resend while validationFailures is below that limit. Past it, I still increment and continue, so the invalid call is skipped and never executed. The list then drains naturally and I don't have to break out of the loop. The counter seems to be per batch, so the comment should say so. A test should register a tool whose Validate always fails. It should check that the request completes within a timeout, that the client is no longer busy, and that the tool never ran.